Many test classes each carry their own private copies of the same small helpers: one that reads a form's private field by reflection, one that runs a parameterised SQL statement to seed data, and sometimes one that reads a single value back. The copies have drifted apart. Some open the connection directly and others go through the program's own open routine, and some accept parameter values while others don't. Seeding data and reaching into forms should behave the same in every test class, so that a fix or a change to connection handling only has to be made once.

Right now StockAndMoneyReportTests defines its own Field<T>, which uses GetField with NonPublic | Instance and casts the result, and its own Execute(sql, params values). Execute opens SqlHelper.Connection directly, creates a command, adds each value as an unnamed parameter in order, runs ExecuteNonQuery and closes the connection. The test bodies use Execute to seed FolderList, tblProduct, Person, payment, Units, Titles, RepertoryStructure and Repertory rows before they open the forms under test. The payment inserts depend on positional "?" parameters, and the Repertory inserts pass dates the same way. Whatever replaces Execute therefore has to keep binding values in order.

The other test files repeat the same helpers. SalaryTests and AssetAndProductListTests each have a parameterised Execute and a Scalar, and both open through ValdaLor.Code.Utils.OpenConnection. StoreJobsTests has an Execute that takes no parameters, plus a Scalar. PayrollTests, WarehouseTests and StoreJobsTests each copy Field<T>. The root problem is that this file opens with SqlHelper.Connection.Open() while SalaryTests, AssetAndProductListTests and StoreJobsTests use the program's OpenConnection, so the same seed call can behave differently depending on which class it sits in. Every new test class also copies the helpers again.

My plan is to keep one copy of each helper. The form-reflection helper goes into a static TestForms class. The SQL seeding goes into TestDatabase, which already holds LogIn, as a Run(sql, params values), and the read-back helper goes there as well. Each test file then imports both classes with using static. Call sites stay short, Field<ListView>(form, "lvList") reads the same as before, and only the Execute calls change their name to Run. I choose the name Run instead of keeping Execute because some classes, WarehouseTests among them, still define a local Execute(string). A shared static Execute would then sit next to a local one with an overlapping signature, and which one a call resolves to would be hard to see. A base test class would also work, but xUnit classes here are plain and some files hold several classes, so static imports fit better.

The shared Run should probably open through ValdaLor.Code.Utils.OpenConnection and close afterwards, as most of the copies do, and it has to accept zero or more values so that the calls which used to take no parameters still compile. Connection state matters as well. If a form under test leaves the connection open, a plain Open() would fail, and that is a reason to prefer the program's own open routine. I still need to check how OpenConnection treats a connection that is already open. Nulls and DateTime values should be passed through unchanged, as they are now.

Beyond this file, every class that uses a removed helper needs the two using static lines, and every Execute call that relied on the removed copies becomes Run. Local helpers that are different in kind stay where they are, such as Invoke in AssetAndProductListTests and Items in SalaryTests. WarehouseTests keeps its own Execute for now, and I should check whether it can go too. The BindingFlags and DbCommand imports may no longer be needed in some files, and I will check them.

No new test is needed. The existing suites are the check. The stock card test, the payments report filtered by person, and the income report's date range all depend on seeded rows reaching the database, the latter two with the right positional values. If they still pass after the switch to Run, the shared helper binds parameters and manages the connection correctly.